On the grade pager, the entrance count for a class counts every enrolment record for that class, across all terms. When a class runs for more than one term, the current-term figure is inflated and cannot be compared with the previous-term figure. It should count only enrolments in the term being viewed.

The grade pager builds one row per class. The pentrance count already filters Entrance by wkey, the previous classes and prev.term. The entrance count filters only by wkey and classes == row.id. So once a class has enrolments in two terms, the current-term count includes last term's students too. The fix I'd rather make is to add a.term == term to that Where so it matches the pentrance query. I don't want to post-filter or group in memory. I'm assuming the surrounding local `term` is the selected term id, the same value used for row_term. That needs checking, because row_term.name suggests row_term is a record, not the id.

A test should set up a class with two enrolments in the earlier term and one in the next term, then page the next term. It should expect entrance to be "1" and pentrance to be "2", so neither figure leaks into the other.